SEAF reinforcements currently land under the Pelican and stay at the drop point. Once a trooper touches down it should clear the landing zone and fall in behind the player who called it, as a squad would. The squad tests assume troopers stay where they land and that the anti-tank trooper still holds every rocket late in the test. Both assumptions stop holding once troopers move and fight on their own. The tests need to keep checking that troopers drop under the hover point, that one runs out of the bay, and that the boss draws rockets, without depending on troopers standing still.

The drop test calls in the squad, finds the nearest PelicanFlight near (60, 0, 0), steps 390 frames, and then reads each trooper's transform position. It asserts that the horizontal offset from the hover point is under 15. After that it checks that at least one trooper's "Body" state machine is in SEAFBayRun. Both checks rely on troopers staying put after landing. Once troopers run on and follow the leader, the position at frame 390 says little about where they came down, and the bay-run state may already have ended by the time it is read.

To check where they came down, I'll step one frame at a time and record each squad member's position on the first frame its body's characterMotor reports isGrounded. I'll keep these in a dictionary keyed by CharacterMaster. A small local Watch(steps) helper does the stepping and recording, so I can watch the first 390 frames, make the kit and bay-run assertions, and then watch 150 more before checking touchdown points. The bay-run assertion needs to run immediately after the first 390 frames, before the extra watching, while a trooper is still running out of the bay. The extra frames exist so every trooper has time to land and be recorded. Indexing touchdown[m] throws if a trooper never grounds, and that is the failure I want. The 15-unit radius and the body-name check stay the same.

One edge case is a trooper that becomes grounded while still inside the Pelican. Whether that can happen depends on how the bay and the drop are built, which I still need to check. If it can, the recorded point is still near the hover point, so the radius check still means what it should. I also filter by ownerMaster on every frame rather than taking a snapshot. That way troopers spawned partway through are still caught.

In the combat test, the burst-fire section now runs before the boss section, and its enemy sits at (20, 0, 0) for 60 rounds of five steps. When the anti-tank trooper no longer holds back its rockets as strictly, it can probably spend some of them on that ordinary enemy. Then it may have too few left for the boss, and the customTarget and boss-damage assertions become unreliable. Forcing a rocket reserve in the test would be more setup than just reordering the phases. So I'll run the boss phase first, directly after the check that stock equals recoillessRounds, and call ClearEnemies. Then the burst-fire phase runs and a second ClearEnemies follows. The comment changes from "saves its rockets for an elite or a boss" to describing the boss as the priority target. I'll keep the belt assertion on the gunner's Lexington stock after the burst phase.

The AI-skill test in another file has the same problem. It moves the enemy relative to the original spawn point `at`, and the AI may have walked off from there. The enemy should be placed at 45 and then 5 units along z from ai.transform.position, so the range-based skill choices are tested against where the AI actually is.

The tests should pin down three things. Each trooper touches down within 15 horizontal units of the hover point, wherever it goes afterwards. A trooper is in SEAFBayRun soon after the drop. The anti-tank trooper's customTarget is the boss and it damages the boss. Squad fire, including the gunner's belt, still wears down an ordinary enemy.